The MIDI route class has fallen out of step with the shared routable base class and with its audio sibling, which now share one set of names for their lifecycle hooks, name and id accessors, and target getters. Because of this the MIDI route no longer builds against the base. Where a member name still happens to match, its overrides may not be the ones the framework calls: runtime creation, reset, enable changes and close. I want the MIDI route to follow the same contract as the audio route, so the project builds and each hook runs when expected.

The MIDI route class still overrides members under older names. It overrides `CreateRuntimeSession`, `DisplayHasChanged`, and in its nested `RuntimeSession` it overrides `Reset` and `OnRemoved`. The base `RoutableObject2` now declares `CreateWiringPath` as its abstract factory and adds a virtual `Reset`. The audio sibling overrides `CreateWiringPath` and `OnClose`, so those are plainly the names the framework expects. Any override whose base member has been renamed fails to compile. Worse, if a stale name still matches something virtual, the framework calls a different member than the one the class means to override. Also, the name accessor on the base is now `GetName`, not `GetName2`, and the session naming code still calls the old one.

The fix is to rename, not to add adapter members. I make `CreateWiringPath` return the new `RuntimeSession`, and I move the enable-change handler to `OnEnabledChanged`. I switch the three `SetName` calls to `GetState().GetName()`. In the session, `OnRemoved` becomes `OnClose`, matching what the audio runtime uses, so `Disconnect` still runs on teardown. The session's own reset becomes `Refresh`, which probably matches the base runtime type. The outer `RouteConfig.Reset` keeps its name, since the base now offers a virtual `Reset` to override, and it calls `Refresh` on the session before `base.Reset()`. The null-conditional on `GetWiringPath()` still covers the case where no runtime exists yet. Keeping thin forwarding members under the old names would leave two ways to reach each hook, and the audio route has already dropped its old names.

`GetId` now has to build from `UniqueID` rather than `InstanceId`, matching the audio route. Its format string comes from `StringDecoder`, and I leave that call alone. `HasPendingTargetChange` compares saved state against `targetKind`, `targetName` and `targetPort` directly. I change it to use `GetTargetKind()`, `GetTargetName()` and `GetTargetPort()`, as the audio route does and as the base uses in resolution. That way both subclasses read the target the same way, and the comparison does not depend on private fields.

I also add an explicit `IRootedCommandSource.GetFilter()` that returns `_filter`. The interface probably requires it now, and the existing `MidiFilter` property stays for other callers. Other code outside this class that calls the old names, such as `GetName2`, `CreateRuntimeSession` or the session's `Reset`, needs a look too.

A test should check several things. Resetting a route with an active runtime must call the session's `Refresh`, which resets the route state and resumes the watchdog. Resetting with no runtime must not throw. Closing the session must disconnect it. Changing enabled must invalidate the panels. `GetId` must use `UniqueID`. `HasPendingTargetChange` must return true only when a saved state with the target bit set differs from the current target.